The test GenerateReportReplacesKeysAlsoWhenSplitByFormatting changes the process-wide current directory to a fresh temp folder. It restores it afterwards. Report generation works on strings in memory and never touches the file system, so this directory juggling only adds noise and can interfere with other tests running in parallel. The test should check the key replacement on its own.

The test saves Environment.CurrentDirectory and creates a uniquely named directory under the temp path. It points the current directory there, runs RTFReportGenerator.generateReport on an RTF string in which <<Name>> and a key split by \b formatting are replaced from a Hashtable, and restores the old directory in a finally block. The assertion compares string input to string output. Nothing in the call reads a relative path, so the isolation does not protect anything. Because the current directory is global to the process, changing it can break other tests that run in parallel and rely on relative paths. Each run also leaves an empty temp directory behind.

I'll drop the try/finally and the directory setup, keep the Hashtable values and the exact expected string unchanged, and remove the now-unused System.IO import. The test still pins down that both the plain key and the key split by formatting are replaced, with the formatting control words kept in place. If the generator ever does rely on the working directory, this test would then show it.